Audio sources leave the engine's bookkeeping in a bad state. When a source is deleted in the editor outside play mode, it stays subscribed to the listener and occluder alive events. A source that is set up twice, for example one with no clip when the listener is re-enabled, is counted twice. A source that was never set up still lowers the count when destroyed. Either way the engine can shut down while a source remains, or stay up after the last one is gone. The plane buffer also leaks when quit teardown has already run. Sources should be counted exactly once, and every destroyed source should release its subscriptions and its buffer.

Today OnDestroy calls UnregisterForMessages only inside the branch taken when Application.isPlaying is true or theLogHandler reports it is shutting down. Awake subscribes in edit mode too. So a source deleted from the scene in the editor stays attached to the static events on RealSpace3D_Occluder and RealSpace3D_AudioListener, and those events keep a dead component alive. I'll move the unregister call up, just after the null check on theLogHandler, so it runs in every mode. A test can open the editor, create the source through the menu, destroy it, and then read the non-public static OnOccluderAlive and OnListenerAlive fields by reflection to check that both are null.

The source counter is the bigger problem. SetupAndRunAudioSource calls IncRS3DAudioSourceCounter every time it runs. A source with no clip is set up but not started, so re-enabling the listener sets it up again and it is counted a second time. The decrement in OnDestroy runs even for a source whose setup never happened. Since the source that brings the count to zero shuts down or cleans up the engine, both errors matter. An extra increment keeps the engine alive after the last real source is gone. A stray decrement can stop it while one is still playing.

I'll key both sides off theMiscDrone. According to the comment, SetupAndRunAudioSource alone assigns it, right after the increment. I should confirm nothing else writes that field before I rely on it. The increment then happens only while theMiscDrone is still null. In OnDestroy, once the completion log is written, a null theMiscDrone means the source was never counted, so I return before DecRS3DAudioSourceCounter and skip the last-source shutdown that follows. I could add a separate "counted" flag instead, or move the increment into Awake or OnEnable. The flag would be one more piece of state that has to stay in sync with something the code already tracks. Moving the increment would count sources that never get set up, which is the opposite of what I want. The existing comment says a source that fails the licence check has still added one. The increment stays ahead of that check, so that stays true.

Re-running setup also reallocates the plane buffer. It calls Marshal.AllocHGlobal each time and leaks the previous block, so I'll guard the allocation on _pDataBuffer being IntPtr.Zero. On the release side, Marshal.FreeHGlobal currently sits inside the GetSoundSourcesDestroyed() == false branch. When rs3d_ApplicationQuit has already run on quit, that branch is skipped and the buffer is never freed. I'll move the free ahead of that condition, still inside the play or shutdown branch and still before the native sources are torn down, so it runs in both cases. For a source that never allocated, the pointer is still zero, and FreeHGlobal with a zero pointer is a no-op. I should still check whether anything else frees _pDataBuffer, for example inside rs3d_ApplicationQuit, because a second free would be a real fault.

One edge case remains. Outside play mode and without shutdown, the buffer is still not freed in OnDestroy. That is unchanged by this work. It is probably harmless only if edit-mode sources never allocate, which I'd want to confirm.

The count test should play one set-up source and then destroy a component that was never set up. The engine must still report kSTATUS_VSREALSPACE3D_IS_RUNNING. Next it adds a source with no clip, steps a couple of frames, and toggles the listener's camera off and on so that source is set up again. After destroying both the clipless source and the original, the engine must report kSTATUS_VSREALSPACE3D_NOT_RUNNING. That pins down single counting, the skipped decrement for uncounted sources, and shutdown on the last real source.